The path-smoothing and driving-helper file in the game namespace carries a long list of using directives for namespaces it never references. This clutters the header, obscures its real dependencies and couples it to unrelated modules. Only the imports the file actually needs should remain.

The header comment says this file smooths a path point list in place and provides gear, corner-speed and direction helpers over the shared rapid_, x_, y_ and apdat_ data. Its imports, though, also pull in physics, effects, protocol, security, rank, kart, city, show, polygon, integer and enum namespaces. Nothing in that description suggests the code needs them, so they are probably leftovers that make the file look more coupled than it is. I plan to drop kairo.phys2d, kairo.unity.effect, dat, dat.protocol, game.map.polygon, dat.security, game.kart, game.city, kairo.integer, kairo.enm, game.show and dat.rank. I will keep graph, math, System, kfw.bsp, game.map, java.lang, main, form, kairo.unity, java.util, data and UnityEngine.

Before removing each one I still need to grep the body for unqualified type names and extension methods that could come from those namespaces. A dropped import that supplied an extension method would not show up as an obvious type reference. Two namespaces exporting the same simple name could also start to resolve differently once one goes. No behaviour should change, so the test is that the project still compiles cleanly and the existing path and speed results stay identical.